Tests and the command script have no way to make multi-finger or moving gestures. A map pinch, a steering-wheel turn or a garage rotation only works by writing Input.touches and pointer events by hand, and a script cannot do it at all. I want scripts to offer "pinch", "drag" and "tilt" commands, plus a key held for a number of seconds. The minimap zoom test should check how much the map scales, not only where it stops.

Right now the minimap zoom test does everything itself. It places two fingers 100 px apart in Input.touches and calls OnPointerDown on the MapMask's PointerHandleEvent for each one. It then moves the second finger 100 px per frame for 20 frames and asserts only that the scale ends at 3. That depends on the handler's internals, needs UnityEngine.EventSystems, and only proves the clamp. The driving and garage tests use the same kind of touch fakery. So I'll give Device a Pinch(path, factor) next to Drag and Tilt, and the tests will call that.

With the pinch helper, the test can first pinch by 2 and check the proportional result. The gap between the fingers grows from 200 to 400 px. That is 200/720 of the screen height, and the map handler probably turns that into twice as much scale, so the scale should be 1 + 2·200/720 to three places. Here I'm assuming the host screen is 720 px tall; that needs confirming. A second pinch by 10 should hit the clamp and leave the scale at exactly 3. The EventSystems import then goes away. The command script will parse the trailing numbers of slide, drag, pinch, tilt and key, so "key" can take an optional number of seconds.